Several tests in this suite assume fixed database IDs. They expect the salary account selected on the lanrerel setup form, and the output bank on the transfer form, to have bankID 1, the input bank to have ID 2, and the living-expense card to have cardID 1. The copied test databases do not guarantee those numbers. Other tests now add banks and cards, and rows can be deleted and re-inserted, so the assertions break even when the forms behave correctly. The tests should check that the form picked the named account (급여통장, 적금통장) or card (생활카드), whatever ID the database gave it.

The tests in this file drive the forms, then compare getBankID, getSelectedOutputBank, getSelectedInputBank and getCardID against the literals 1 and 2. That only holds if 급여통장 is bankTable row 1, 적금통장 is row 2, and 생활카드 is cardTable row 1. The point of these tests is that the form returns the account the user chose by name, not a particular autonumber. Access autonumbers don't reset when rows are deleted, and other suites now insert banks and cards into the same databases. So the IDs can drift, and the assertions fail with no change to the forms.

I want to read the expected ID from the database by name at assertion time. The file already has a Scalar(dir, sql) helper, so I'll add a small Id(dir, bank) that runs "select bankID from bankTable where bankName = ..." and converts the result with Convert.ToInt32. The getters return int, and the transfer assertion builds an int array. That assertion mixes the looked-up IDs with money values, so it keeps the same shape.

The card lookup happens only once, on cardTable by cardMemo = '생활카드', so I'll inline it rather than add a second helper. One edge case: the names must be unique in the fixture data. If a duplicate name existed, Scalar would probably return whichever row came first, and the test could pass for the wrong reason. That is worth checking against the test databases.

The remaining literals stay as they are: tree ID 7, the money amounts, and the spending tree comparison. Those are not the bank or card IDs I am concerned about. The tests should still pin down that the form's selection matches the named row, and nothing more specific than that.